The headless scene harness and its job tests have become cluttered. There are redundant comments, the prefab setup is spread out, and the fallback help line carries a needless prefix. The tests repeat the same screen-plus-log expression, step frames with an accumulating float counter, and carry more teardown and toast assertions than they need. I want these tidied so they stay short, readable and predictable to maintain.

In Scene's constructor, the "Prefabs" root is created and deactivated, and only then is the "Toast" prefab with its Toast component created under it. I can create both in one declaration and drop the comments above the constructor and the prefab block. That moves the Toast child's creation before prefabs.SetActive(false), so the Toast component is added while its root is still active. I need to check whether the engine runs any lifecycle callback on a component added to an active object, because that would change what the toast prefab holds. The default branch of the command switch prints the command list after a "commands:" prefix. I'll print just the list.

In the tests, Frames counts with time += 0.02f. Float error there can drift the number of frames. Counting an integer up to seconds * 50 is steadier, though the product is still a float, so the exact count for values like 0.6 is worth keeping in mind. The tests build Engine.Render() plus the joined Debug.lines in two places, so I'll pull that into one helper. Dispose can shrink to deleting the data folder. The Scene constructor already calls Engine.Reset, but I still need to check that nothing depends on overlay?.Stop() running at teardown. The toast test also drops its secondary-key check, so SetToastWithSecondaryKey loses that coverage here.